The chapter lookup methods on GameData carry a stray trailing underscore in their names, and the string overload's parameter is named just "p". This reads like a temporary name and clutters every caller. The lookups should have clean, conventional names that match GameManager's existing wrapper.

GameData has two overloads of GetChapterData_. The string one walks m_chapterData and returns the entry whose name matches, or null. The int one builds "Chapter" plus the number and calls the string one. The visible-chapter count loop also calls the string overload for chapters 1 through 10 and stops at the first gap. GameManager already exposes a public GetChapterData(int) that just forwards to the underscored method, so the odd suffix is purely cosmetic. I'll drop the underscore from both overloads and rename "p" to "name". Behaviour stays the same, including the null return for a missing chapter.

Because this is a rename, every call site must follow or the build breaks. I know of Profile, ChapterGenerator, MenuSystem and GameManager's wrapper. I should still search the project for any other GetChapterData_ uses. A compile check covers most of it. A quick test can pin down that GetChapterData(1) and GetChapterData("Chapter1") return the same asset and that an unknown chapter yields null.